The float-to-RGBA packing in BlockMath always outputs zeros. Each scaled component loses its absolute value, where it should keep its fractional part, so the encoded value carries no information. Packing must round-trip through the matching decode so that values stored in color channels survive.

This is the standard pack-float-into-RGBA routine. The input v is multiplied by the constants 1, 255, 65025 and 160581375, and the fractional part of each component should be kept. The current code computes enc.x - Mathf.Abs(enc.x) instead. For the usual non-negative inputs that is exactly zero, and for negative inputs it gives twice the value, never a fraction. The cascading subtraction that follows (enc.x -= enc.y * FloatToByteRange, and so on) then works on garbage. What is wanted is frac(), which Unity's Mathf does not provide. Taking x - Mathf.Floor(x) gives it and keeps the result in [0,1) for negative values as well. Truncation via a cast would not.

The rest of the routine can stay as it is. A test should encode several values in [0,1), decode them with the matching routine, and check that each round trip lands within a small tolerance. It should also confirm that every encoded channel lies in [0,1). The top end near 1.0 probably needs a look, because frac wraps 1.0 to zero.